Leaving the print error page must upload this session's edits, and nothing in the code says so. That makes the save-then-upload order easy to break by mistake. The page also has to keep building against the reworked missing-data notification and stop listening to it when it closes.

Today BackImageButton_Clicked awaits SaveChanges, then UploadPrintErrorsAsync, then PopModalAsync. Its comment only says the page closes after both finish. It never says why the save has to come first. Someone could reasonably swap the two calls or run them together, and the upload would then miss the edits from this session. So I'm rewriting the comment to state the reason for the order. The behaviour of the handler stays the same.

In the close path, code inside Task.Run removes MissingData from _printErrorViewModel.MissingDataAction as a method group. MissingDataAction or MissingData is probably changing shape elsewhere, so the method group may no longer convert directly. I'm wrapping the call in a lambda instead.

One thing still needs checking. A fresh lambda is not equal to whatever delegate was subscribed, so this removal probably detaches nothing. I need to look at the subscription site and decide whether to keep the subscribed delegate in a field and remove that same instance.

Tests should cover two things. First, the upload sees data that has already been saved. Second, raising MissingDataAction after the page closes no longer reaches this page's handler.